The joystick element-change handlers in JoystickManager name their parameters in a misleading way. The first integer is called `elementId`, but it is really the index of the stick. The second is a bare `index`, which leaves it unclear whether it counts axes, POVs or buttons. The doc comment on the button handler repeats the "element id" wording. Anyone wiring up or reading the elementChangedCallback has to guess what each slot holds. The naming should say what each value is, and the behaviour and the values passed to the callback must stay exactly as they are.

Every handler forwards to elementChangedCallback in the same order: a type code (0 for X, 1 for Y, 2 for other axes, 3 for POV, 4 for buttons), then a stick slot, then an element slot, then the value. X and Y pass 0 in the element slot, and buttons pass 0 in the stick slot. The parameter feeding the stick slot is called `elementId`, which suggests an element identifier, perhaps a cookie, rather than a stick number. The per-kind position is just `index`. The code that decodes HID queue values calls the same thing `stickIndex`, so the manager's naming disagrees with the code that feeds it. The neighbouring files are being tidied in the same spirit: `_driver` becomes `_joystickManager`, `HidValue.Length` becomes `Cookie`, and `InputReportReceived` becomes `QueueValuesAvailable`.

I rename within each method only. The stick slot becomes `stickIndex`, and the second integer becomes `axisIndex`, `povIndex` or `buttonIndex` depending on the handler. The button comment changes to say it has no stick index. I am not reordering arguments or changing the type codes. The callback's argument order is what consumers decode against, and a rename keeps behaviour identical.

These methods probably implement IJoystickElementListener. Positional callers are unaffected. I still need to check the interface declaration so its parameter names match, and to look for any call site that uses named arguments, because those would break. A test would fire each handler with distinct values and assert the callback receives the expected type code, stick slot, element slot and value, including the fixed 0 for the X/Y element slot and the button stick slot.